The public `FallDown(Vector3)` method on `FallDownObject` has a misspelled parameter name, `falligPos`. It shows up in IntelliSense and would break named-argument calls. It should read `fallingPos`, with no change in how objects fall, so the API looks clean and readable.

`FallDown(Vector3 falligPos)` uses the parameter to compute the tween duration as `Vector3.Distance(transform.position, falligPos) / speed`. It then passes its x and y to `iTween.MoveTo` together with the ease type and the start and complete callbacks. The typo is only in the identifier. Renaming it to `fallingPos` and updating all three uses inside the body keeps the behaviour the same. I'm renaming rather than adding an overload or leaving a comment because this is a plain typo, and a single clean name is simpler.

The parameterless overload calls `FallDown` positionally, so it needs no edit. Positional callers elsewhere are unaffected too. Any caller that uses the named-argument form `falligPos:` would stop compiling, so I still need to search the project for that before renaming. It is probably rare. A test isn't really needed. At most, a check that the object still tweens to the target x and y with the same duration would confirm nothing changed.